The body-part components that place wound sprites and knives are hard to read. The offset vectors give their z with `default` where they mean plain zero. Wound casts spell out the enclosing class name inside the class itself. The flag passed to `playerController.AddKnife` is named `createKnifeFlag`, but it does not decide whether a knife is created. It marks whether the wound is one of the back-side spots. I want these cleaned up across the thigh and sibling components so the code says what it means. Game behaviour must stay exactly the same.

Right now ThighComponent builds its per-sex wound offsets as `new Vector3(x, y, default)`. For a float parameter, `default` is 0f, so every one of these vectors already has z of zero. The literal `0` says that directly. A reader no longer has to stop and work out what `default` resolves to in that position. ShankComponent, TrunkComponent and ShoesComponent write their offsets the same way, so I'll make the same edit there. That keeps the components consistent with each other. The values don't change at all.

Inside ThighComponent, the restore loop casts `wd.woundLevel` to `ThighComponent.ThighWound`. The nested enum is in scope in its own class, so the short name `ThighWound` refers to the same type. ShankComponent has the same pattern with `ShankComponent.ShankWound`. Neither shortening changes what the loop does.

The real readability issue is `createKnifeFlag`. It starts false and becomes true only in the Back1 and Back2 cases, for both the man and woman branches. Those are the branches that also flip `woundFlipX`. The flag then goes to `AddKnife` as its third argument.

The knife is added whenever the level type is ShootTheKnife, whatever the flag says. So the flag cannot mean "create a knife". It reports that the wound sits on the back side. Naming it `isBack` matches what it carries. It also matches the existing TrunkComponent comment, which I'll reword to say the back-side spots get a back-facing knife rather than that only they request one. I'm renaming the local and keeping the parameter. The boolean is already computed in exactly the right places, so restructuring how the back cases are detected would add risk for no gain. I'm leaving the switch shape and the `woundFlipX` toggling alone.

Some edges need care. The rename has to cover every assignment in both SkType branches and the single read at the `AddKnife` call. If one is missed, the code won't compile, which at least fails loudly. The front cases never set the flag, so they must still pass false. The Shank comment notes that a SkType that is neither Man nor Woman skips both switches. In that case the flag stays false, and the rename doesn't change that either.

What `AddKnife` does with its third argument needs a look. If its parameter has a different name, I may want to align it too, but that's a separate touch. The ForearmComponent local `b` gets renamed to `hitPosition` in the same spirit. The angle it feeds into is computed exactly as before.

Since nothing functional changes, a test should pin down the existing behaviour rather than anything new. For each thigh wound type and each skeleton type, it should check that the wound sprite lands at the same local position and rotation as before, with z equal to zero. In ShootTheKnife levels, `AddKnife` should receive true only for Back1 and Back2, and false for the front wounds. Restoring saved wounds through the loop should reproduce the same wound types. A compile plus a quick play-through of a ShootTheKnife level, checking knife facing on front and back hits, would cover the rest.